The Measurement Recorder's phase-vs-time result does not read each input's phase against that input's configured phase reference channel. Every phase reading should be relative to the reference channel the settings assign. Without that, phase recordings do not match what the user configured.

The recorder's statevar class overrides ComputeOwnResult so that it uses recorded readings. The signals each reading is taken from come from the base ReadingSignals, and nothing sets a reference on them. A phase reading therefore has no reference channel, even though Settings.PhaseRefChannels holds one per input. I will override ReadingSignals, call the base, and look up the reference for result.InputIndex. That index is clamped to the last entry so a short settings array cannot overrun. If the result's DataAxis is Phase, I set every signal's Reference to the signal at that reference index.

Doing this in ReadingSignals, and not inside ComputeOwnResult, keeps the recorded-reading path unchanged. Amplitude results stay untouched. I also guard with reference < signals.Length, so a reference pointing past the available channels leaves the signals as they are. A test should analyze a two-channel 1 kHz file in which Ch2 lags by one sample. It should assert that Ch1 reads 0° and Ch2 reads −7.5° at each reading.